After the category component is destroyed, its list still holds entries whose dot and text views are already disposed. A later UpdateCategory then works with released slots instead of fresh ones. Destroy should leave the component in a clean state, so that the next update rebuilds every category slot correctly.

Destroy walks categoryInfoList and disposes each entry's dot (an ImageView) and text through EraseUtil.DisposeAndErase, but it leaves the entries in the list. Its own summary says this: a later UpdateCategory finds slots whose views are already gone. Because the entries survive, an update probably treats them as existing slots and tries to reuse or configure dead views rather than make new ones. The simplest fix is to clear categoryInfoList after the disposal loop. The list is then empty, and UpdateCategory should recreate each slot from scratch, which matches how the first build works. I also update the summary to describe the new behaviour.

I still need to check that UpdateCategory really creates entries when the list is empty, rather than indexing into it blindly. Calling Destroy twice should be harmless, since the second call just loops over an empty list. A test should call Destroy and then UpdateCategory, and confirm that every slot has fresh, non-disposed dot and text views and that the number of slots matches the category count.